Report loading fails when the application runs somewhere that does not treat backslash as a path separator. Every screen that loads a Crystal Report file from the Reports folder under the startup path hits this. The reports should open on any host, so the path needs to be separator-neutral.

In GstPretSum and many other forms, the report path is built by joining Application.StartupPath to a literal like "\Reports\gstpretsum.rpt". The backslashes are hard-coded. On Windows this works. Where only forward slash is a separator, the whole string is probably read as one odd file name, and the load fails. Forward slashes are accepted by the Windows file APIs too, so switching the literal to "/Reports/..." should work on both. It is the smallest change, and it keeps every call site the same shape.

Path.Combine would be cleaner, but it would rewrite eighteen call sites across the forms for no extra gain. The same literal pattern appears in many files, including TRANSFER.rpt in two places, the two vegorderform variants, and the split "\Reports\" & "gstsum.rpt" concatenation. All of them need the same edit, or some reports will keep failing. The Reportfolder app setting is read but not used for the path, and that stays as it is. A test should load each report from a startup path and confirm the file is found. On non-Windows hosts, the file name's case matters too, for example SUBGRP.RPT, so that still needs a look.